When the forest module list contains empty slots, the karma values and module indices stop lining up with the modules' actual positions. After any gap, modules report the wrong index, the end of the karma array stays zero, and the generator can try to instantiate an empty slot. Indices and karma should match the modules' real positions, and empty slots should be skipped without errors.

Right now InitKarmaArray walks modules and, for each non-null one, assigns arrayIndex and writes its karma at that index. The counter only advances for real modules. So after a null slot, every later module gets an index one lower than its position in modules for each null slot before it, and karmaArray fills from the front with its tail left at zero. Anything that later takes an index chosen from karmaArray and indexes modules with it, such as the draw that sets actualModuleToShowIndex, probably lands on the wrong module. That index can also land on a null slot, and then modules[actualModuleToShowIndex].gameObject throws.

The fix is to advance the counter for every slot, null or not, so arrayIndex always equals the position in modules. Null entries keep karma zero. I prefer this to compacting the array, because other code probably relies on one-to-one positions. Zero karma for a null slot may still let the draw pick it, so the instantiate path also needs a null check on modules[actualModuleToShowIndex], not just a bounds check. A test should use a modules array with a null in the middle and confirm that each module's arrayIndex equals its slot and its karma sits at that slot. It should also confirm that pointing actualModuleToShowIndex at the null slot does not throw.